The OnDialog test helper sometimes acts on the wrong form. If an MDI child of the same form type is already open and visible, it can be picked instead of the dialog the code under test just opened modally. Tests then drive or close the wrong window. The helper should find the modal dialog.

OnDialog starts a 50 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms, stops the timer, runs the action and closes the form unless told not to. It does not care whether that form is modal. If a test leaves an MDI child of type T open under the main form, that child can come first in OpenForms. The helper then acts on it while the real modal dialog sits waiting.

My fix is to sort the candidates so that modal forms come before non-modal ones, then keep the same visible filter. Requiring Modal outright would break callers whose form is not modal. The sort still falls back to a plain visible form. Tests also close MDI children in Dispose, but the helper should not depend on that cleanup. A test should open an MDI child of a form type, show the same type modally, and check that the modal one gets the action.